The key-binding loader reads lines such as "… Jump" and splits each one into a one-letter array named `a`. The name says nothing about what the parts are, so the parsing loop is hard to follow. Give it a descriptive name without changing any behaviour.

The loop reads lines from `sr` until it reaches null or an empty line. It splits each line on spaces into `a`, and when there are exactly three parts it switches on the third part. For "Jump", "Weapon", "Lock" or "Dash" it passes the first two parts to `SetKeyDefinition`. The logic is fine. The trouble is only that `a[0]`, `a[1]` and `a[2]` don't tell the reader that these are the fields of one binding line. Renaming the array to `fields` makes the switch easier to read.

This is purely a rename. The split, the `Count() == 3` check and the cases all stay the same, so lines with any other number of parts are still skipped silently. The variable is local to this loop, so nothing else in the project needs to change. Existing tests of the key-definition loading should pass unchanged. Any test should still confirm that each of the four actions gets the binding from its line.